TranslationUnitMatch.ToString() renders values through the generic "%+A" print formatter. That output is structural and relatively costly, when callers only need the case name. Calling ToString on a match result should return just the case name as a plain string, cheaply and predictably.

Right now ToString on TranslationUnitMatch builds a PrintfFormat for "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. That goes through reflection-based structural printing every time, which is heavy for something that is probably used in logs or messages. The type is a union of cases distinguished by Tag, so I can switch on Tag directly. The cases are Match, DuplicateTranslationIdInOtherModuleWithLowerTopologicalOrder, DuplicateTranslationIdInOtherModule, DuplicateTranslationIdInDifferentFilesInSameModule and DuplicateTranslationIdInSameFile, with SourceTextMismatch as the fallback. DependsOn gets the same treatment elsewhere, where ToString becomes "Empty".

I'll keep the "%+A" form for any debugger display and only change ToString. The edge case is the default arm. Any tag outside 0–4 prints SourceTextMismatch, so if a case is ever added this switch needs updating. A test should check each case's ToString against its exact name, especially SourceTextMismatch through the default arm. I still need to check whether any case carries fields that the old output included and that someone depended on.